Claiming the unlock-all reward after one character lock has already been opened by itself fails. The already-opened lock can no longer be found, so the reward breaks partway. The reward should still open every remaining lock and enable every character card.

In LockController's "0" branch, SuccessAeward hides AllUnlockPanel. It then calls GameObject.Find for "lock1", "lock2" and "lock3" and calls SetActive(false) on each result. GameObject.Find only returns active objects. A lock that was already opened on its own is inactive, so Find returns null and the call dereferences it. The rest of the branch never runs, including the clearing of msg. The other locks stay closed.

The smallest fix is to make each deactivation null-conditional. A lock that is already gone needs nothing done to it. I'll note in a comment why the null is expected. The alternative is keeping references to the lock objects, which would change how they are found. I don't need that for this case.

The menu test already opens lock1 through a single-slot reward. After that it should claim SuccessAeward("0") and then check three things. Every polaroid's touchCollider should be enabled. Neither "lock2" nor "lock3" should still be found. Tapping a card afterwards should still select it and start the transition.